The video panel no longer builds: it still uses the old names for the zoom-in and zoom-out cursors and for the "no measure" mode, and those names no longer exist in the cursor and measure-mode enums. The panel needs to compile again and behave as before. Zoom modes should show their cursors, measure modes should show a cross, and calibration clicks should count only when no measure mode is active.

The panel's cursor logic picks a cursor from hostForm.MeasureMode. In ZoomIn it asks EmbedUtils.GetCursor for the zoom-in cursor unless zoomLimitReached is set. In ZoomOut it uses the zoom-out cursor while zoomFactor < 1. Any other mode that is not the "no measure" value gets Cursors.Cross. OnMouseClick takes a calibration point only when the mode is "no measure" and EnterCalibPtsMode is true. The problem is purely naming. CursorsEmbedded now declares time, track, zoomIn and zoomOut, and StaticMeasure.MeasureModes starts with None, so ZoomInCursor, ZoomOutCursor and NoMeasure no longer resolve.

I could add alias members to the enums. That would leave two names for one value, and None is already the first member, which the rest of the measure code expects. So I'll switch the three references to zoomIn, zoomOut and None and leave the conditions exactly as they are. With the current GetCursor, the zoom members fall through to its default and return Cursors.Cross. Other places probably still say NoMeasure or the old cursor names, and I need to search for them. A test should check two things. First, with mode None and EnterCalibPtsMode on, a click records a calibration point, and with any other mode it does not. Second, ZoomOut gives Cursors.Default once zoomFactor is no longer below 1.